The test suites only have a shared helper for getting into level 1. Every test that needs another level, such as Map002, Map007 or Map008, repeats the same four menu taps inline. Any test should be able to start an arbitrary campaign level the same way, so that a change to the menu flow only has to be made once.

Right now `GameTests.PlayLevel1` taps Campaign, Map001, Action and PageObjectivesOkButton. In this lesson test class, the Map007 test spells out those same four taps with `GameTests.Tap(GameTests.VisibleNamed(...))`. The level-loading helper in LevelDataTests, the Map008 test and the ScreenTests Map002 test do the same. ScreenTests goes through `hud.GetNodeByName` rather than `VisibleNamed`, so those copies have already drifted apart slightly. The only other thing that differs between the copies is the map name.

I'll turn the helper into one that takes the level name and substitutes it for the hardcoded "Map001". I'll rename it as well, because keeping "1" in the name would be misleading. Every existing `PlayLevel1()` caller then becomes a call with "Map001", and each inline sequence becomes a call with its own map. I'd rather have one parameterised helper than a family of per-level ones. Behaviour should stay the same: the existing assertions, such as the world name check and PageGame being the top page, still have to pass. For ScreenTests I should make sure that `VisibleNamed` finds the same nodes that `GetNodeByName` did.